The Portica service's session handling relies on a SessionManager that cannot be reset between runs. That makes it hard to exercise under xUnit, where each test needs a fresh instance that it creates, drives and then releases. The authenticator and brokered-ticket connection handlers should reach SessionManager the same way the tests and the service startup code do. They should not depend on a separate static accessor.

Today the two authenticator connection handlers' ProcessConnectionRegistered overrides, and the brokered remote-session ticket path, call SessionManager.Instance directly. The new tests, and probably the service start-up, obtain the manager through Singleton<SessionManager>.Instance. They also call Singleton<SessionManager>.Release() in Dispose to start each test clean. If these handlers keep using SessionManager's own static Instance, they could route notifications to a different object, or to one a test has already released. Authenticator registration would then be lost for the session under test. That is why I switch them to the generic accessor rather than keeping two ways to reach one object.

The calls themselves stay the same: ProcessAuthenticatorRegistered, ProcessSCardAuthenticatorRegistered and ProcessBrokeredRemoteSessionTicket, with the same arguments. The existing try/catch around the ticket call stays too. Any remaining SessionManager.Instance users elsewhere, and the static property itself, still need a look. A test should register an authenticator connection for a session and check that the session's state machine reacts. It should then check that a later test starts from a fresh manager.